Two circle collisions in the 2D collision world go wrong. Overlapping circles often get no contact because the overlap test is wrong. A circle or dynamic body past the world's far edge maps to a tile outside the grid. Both cases should produce correct contacts.

GetTile turns a world position into grid coordinates by truncating m_WorldToLocal applied to the offset from m_Bounds.Min. Nothing limits the result, so a position past the bounds gives x or y at or beyond m_Width or m_Height. A position before the minimum gives a negative or truncated-toward-zero index. Those indices are then used to look up tiles. I plan to clamp each coordinate to the range 0 through m_Width - 1 (or m_Height - 1). That way anything outside the bounds lands in the nearest edge tile and still meets other objects there, rather than failing the lookup or being skipped. I could make callers handle bad indices, but clamping in one place covers every caller.

The circle–circle test compares squared distance with Sph.SqrRadius plus dyn.Circle.SqrRadius. That threshold is the sum of the squared radii, not the square of the summed radii. For two unit circles 1.5 apart, 2.25 is not below 2, so the test misses a real overlap. The threshold should be (Sph.Radius + dyn.Circle.Radius) squared. The tests should check that the 1.5-apart case gives one contact with normal UnitX and depth 0.5. They should also check that a body moved outside the far corner, then repositioned, is still found with depth 1.